When an expression list has an alias with nothing before it, as in "AS name, ...", the parser does not report the stray comma as "Unexpected comma". It goes on to build a tuple whose first member is empty. The same clear syntax error should be raised whether or not an alias comes before the comma, so malformed scripts fail with a useful message.

Right now the loop checks for a comma before it looks at "expr AS name". That first check throws "Unexpected comma" when `nodes` is empty, and otherwise hands off to `ParseTuple`. The alias branch then has its own comma check after reading the alias. That copy skips the `nodes.Count == 0` guard and calls `ParseTuple` with `ConvertToPostfix(nodes)` directly. So an alias with no preceding expression, followed by a comma, slips past the guard. It probably produces an empty tuple member or a confusing failure further down instead of a syntax error pointing at the comma.

I'd rather not copy the guard into the alias branch. Instead I'll keep one comma check and place it after the alias handling. Plain comma input reaches it unchanged, and the alias path reaches it once the alias reads have left `Current` on the token after the name. The alias branch keeps its `break` check. The comma-check comment moves along with the check. Tests should pin down that "a AS b, c" still parses as a tuple and that "a, b" is unchanged. They should also check that a leading comma, and a comma right after a bare alias, both throw "Unexpected comma".